The .ldbin header tags are bare numbers (19524 and 4344142), repeated by hand in the writer, the format check and another reader. Nobody can tell what they mean, and the copies can drift apart. They should be named in one shared place, with file bytes unchanged.

Today the save routine writes two Int32 tags, 19524 and 4344142, followed by count, version and size. The validation method reads two tags and a version and compares them against the same literals. A second reader in the SyleTo namespace repeats the pair to decide whether a file is in ldbin format. The numbers probably encode the "LD" and "BIN" markers, but nothing in the code says so. Three copies of unexplained constants make any future edit risky.

I'll add a small shared enum, LDBinHeader, with members Ld = 19524 and Bin = 4344142. All three sites will use it, casting to int in the comparisons and to Int32 for BinaryWriter.Write. That cast matters: without it the call would not compile, because an enum does not convert implicitly to Int32. An enum reads better than two loose const fields and groups the tags. Behaviour must not change at all. A test should check that a newly saved file starts with the same eight bytes as before, and that files saved earlier still pass both the validation method and the SyleTo detection.